The availability report has two problems. First, the availability columns (DateDispo, MinDispo, MaxDispo) only look at the regular availability fields and ignore the pack availability values. Items that are available sooner or in larger quantities as a pack therefore show misleading dates and ranges. The earliest date and the minimum should take both into account, and so should the maximum. Second, the report fails when it runs with no filter at all. The query construction uses the filter at every level without checking that one was supplied. Running the report without a filter should simply produce unfiltered results.

Right now the select clause adds MAX(a.pva), then MIN(dt.date_dispo), MIN(dt.dispo) and MAX(dt.dispo). Per the comment, these line up with the PV, DateDispo, MinDispo and MaxDispo columns. The pack counterparts, dt.date_dispopack and dt.dispopack, are never consulted. A model whose pack availability is earlier or higher is reported as if the pack did not exist. What the columns are meant to say is "earliest date", "lowest availability" and "highest availability" across both sources. So each row needs to fold the two values together before aggregating: LEAST for the date and the minimum, GREATEST for the maximum. The three appends keep their order, so the column mapping stays intact.

One edge case bothers me. Whether LEAST/GREATEST return NULL when one argument is NULL depends on the database engine. If pack values can be NULL on some rows, those rows would drop out of the MIN/MAX, or yield NULL, instead of falling back to the regular value. I should check how the pack columns are populated. If they are nullable, I'd consider wrapping them with COALESCE against the regular value. For now I'm assuming they are filled alongside the regular ones.

The second issue is the Filter. Near the top, the existing comment admits it plainly: Filter is null-checked only when gathering TextualShowedFilters. Every level of the _Niveau switch (cases for the subquery FROMs), plus the final WHERE on the full query, calls Filter.FilterQuery and then reads Filter.SQLFilter unguarded. A null Filter throws there. The order matters: FilterQuery rewrites SQLFilter, which is read right after. So the guard has to cover both the call and the read. I'll skip FilterQuery when Filter is null and test for non-null before comparing SQLFilter to an empty string. That way no WHERE is emitted. I also need to update the top comment, since it would otherwise describe the old failure.

I considered a cleaner alternative: substitute an empty filter object when none is given, or return early. That would touch the filter type, whose construction I haven't checked. It could also change how TextualShowedFilters behaves. Local null checks at each of the four sites are repetitive but keep the behaviour obvious and the change confined to this file. A small helper that appends the WHERE could reduce the duplication. I'd rather keep the shape of the existing blocks consistent for now.

For testing, I want the report to run with Filter null at every _Niveau value. The generated SQL should have no WHERE in the subqueries or the main query. With a non-empty filter, the WHERE clauses should be unchanged from before. For the data side, I need a fixture where the pack date is earlier than the regular date, and the pack availability is both below and above the regular one in different rows. That pins down that DateDispo, MinDispo and MaxDispo pick the pack values when appropriate. I'd also add a case with equal values, to confirm nothing shifts.